Two sync requests that arrive close together can both start a sync run, because the check for "sync already running" and the act of marking it running are not done together. Only one sync should ever start at a time, across all sync service instances, so that runs never overlap.

Right now the Task.Run body checks the instance field _isSyncRunning together with AppSettingsRepository's IsRebuildRunning, then goes on to fill in _deviceSyncLogTable and run. The flag is per instance, and the check is separate from the point where the run gets marked as running, so two callers can both pass the check before either sets the flag. Since the shared helpers are static, several BaseSyncService instances can exist, and a per-instance field can't stop them from overlapping.

I'll put a static lock around the check and the set. Inside it I read the shared state from LocalPropertiesStorage.GetIsSyncRunning(), and if a sync can start I call SetSyncRunning(true) before releasing the lock. I'm not using the instance field because it isn't shared across instances. I still need to confirm that SetSyncRunning writes to LocalPropertiesStorage and that every exit path, including errors and the timeout timer, clears the flag, or sync will stay blocked. A test should start two syncs at once, possibly from different instances, and assert that only one run begins.